The schema comparer ignores several of the user's options. With sync-script generation turned off, target-only drop steps still carry DROP SQL. The PK datatype cascade merge runs even when Tables is not selected, and it also runs on tables the user has ignored. When it rebuilds child foreign keys, it re-adds a target-only FK that the user asked to drop. It also absorbs ALTER COLUMN steps on PK columns whose identity setting differs, so those identity changes are silently lost. Comparison output should respect the user's selections and should never drop a change without saying so.

Start with the target-only loop at the end of the comparison. Table drops are emitted as manual "cleanup_drop" changes with a guarded DROP TABLE. Other object drops, when _includeDrops is on, go through NewObjectDropChange. Both always carry SQL. Later, the code clears the PK merge's SQL when sync scripts are disabled, but that clearing targets the merge output, not these drop records. I will gate the DROP TABLE text on _generateSyncScript, and blank drop.Sql on the record from NewObjectDropChange, so that nothing in the result carries SQL when the user asked for none. I am deliberately not changing NewObjectDropChange itself. Other callers probably rely on it returning SQL, so the override belongs at this call site.

Next, MergePkDatatypeChanges is called unconditionally. If the user left Tables unselected, there should be no table changes to merge, and running it anyway risks rewriting the list for a category they excluded. I will call it only when selected contains "Tables". For ignored tables I will pass IsIgnored in as an optional Func<TableModel, bool> and skip any source table for which it returns true. I am adding it as an optional parameter with a null default rather than a required one, because the method is public static and other callers probably exist. Those callers keep their current behaviour.

Inside the merge, the child-FK rebuild loop prefers plan.SrcFk and falls back to plan.TgtFk. When the FK exists only on the target, that fallback recreates it after the rebuild, even if the change list already holds a "Drop FK [name] (target-only)" step for that child. The rebuild would then undo the user's drop. I will skip a plan when SrcFk is null and a change exists whose ObjectKeySafe equals SafeKey(plan.ChildKey) and whose Summary is exactly that drop text. Matching on the summary string is fragile: if the summary format changes, this check stops matching silently. It is still the only link between the two steps I can see in this method, so a test should pin it down.

The absorb step currently takes any column_update on the parent's PK columns out of the list. The merged script redoes the datatype but does not change identity. So if the source and target columns differ in Identity, IdentitySeed or IdentityIncrement, absorbing the step loses that difference. I will look up the column on both srcParent and tgtParent and treat identity as changed only when at least one side is an identity column and any of those three properties differ. That keeps the step as a separate change. If either column lookup fails, I fall back to the old rule.

Several other files are being edited alongside this one: the rollback builder's db_trigger drops and CREATE OR ALTER header handling, the file naming for forced-manual groups and the batch style in the script generator, and GRANT WITH GRANT OPTION in the security builder and reader. None of them touch this comparer logic directly, but the script generator consumes these change records. I still need to check that it handles empty Sql strings cleanly.

Tests should cover these cases. With sync scripts off, target-only table and object drops have empty Sql. With Tables unselected, no PK merge record appears. An ignored table with a PK type change is neither merged nor absorbed. A target-only FK with a drop change is not recreated in the merged script. A PK column whose type and identity seed both change keeps its own column_update step after the merge.